The PostgreSQL and Redshift parser rules disagree about which syntax-error recovery mode turns on lookahead confirmation and clearing of cached speculative results. This file checks for `BackTrackAtTokenLocation`, one Redshift file checks for `ElementSkipping`, and another checks for `NONE`. Under a single configured mode, some rules therefore confirm optional-prefix lookahead and reset the synpred cache while others skip both. Recovery and caching should behave the same in every rule: all of them should key off the `Full` recovery mode. The rule files should also read consistently with one another.

Today every rule method here repeats one pattern in two places. When an optional element's lookahead fails to match, the `else` branch calls `ConfirmLookAheadTokens(-1, true)`, but only if `recoveryMode` equals `SyntaxErrorRecoveryMode.BackTrackAtTokenLocation`. The `finally` block clears `synpredHelper` at the current backtracking level only when `backtracking` is 0 and the mode is that same value. A `SourceChangedException` thrown during that cleanup is swallowed so it cannot replace an exception already leaving the rule. The Redshift rule files use the identical pattern but test `ElementSkipping` in one file and `NONE` in another. So the same parser base, under the same configured mode, gives different lookahead and cache behaviour depending on which rule runs.

The fix is to pick one mode and use it everywhere, and `Full` is the target. I want whole-parser behaviour: cached speculative results are dropped at the outermost level after every rule, and skipped optional prefixes are confirmed uniformly. Those are exactly the behaviours guarded by these checks. I am not touching the structure of the guards. The `backtracking == 0` condition stays, because nested backtracking levels still rely on the cache. The swallowed `SourceChangedException` stays, and so do the surrounding calls such as `EndFormatPoint`.

I could map each old value to its own case, or add a helper that answers "should confirm lookahead" and "should clear the cache". A helper would be tidier. However, these rule bodies are written as straight-line repeated code, and the Redshift files inline the same test. Keeping the comparison inline with the single value `Full` keeps all rule files textually parallel and the edit mechanical.

While I'm on these lines, I'm also dropping the `((Antlr.Runtime.Parser)this).backtracking` casts in favour of plain `backtracking`. The Redshift rules already read it that way. This applies equally to the guards around `Do(...)` declarations, `EndIndent`, the script-scope open and close, and the `backtracking > 0` early-fail path. The bare names need `SyntaxErrorRecoveryMode` and `backtracking` to resolve unqualified. So I'm prepending the same one-line block of using directives that the sibling rule files get. Several of those namespaces already have their own using lines below. Repeating a using directive in C# should only produce a warning, but I need to check the build treats it that way. One stale spot remains: the comment above the first cleanup still talks about "token-location recovery mode". It will no longer match the condition under it and is worth revisiting.

There are other places to check. `BackTrackAtTokenLocation`, `ElementSkipping` and `NONE` may still be referenced in rule files I am not editing now. Any left behind would reintroduce the inconsistency, so I'll search the parser sources for each name. I also need to look at where `recoveryMode` gets set. If callers never set it to `Full`, these branches become dead code, and behaviour that used to run in the old modes would silently stop.

For tests, I'd parse a statement with each optional element absent, such as a `CREATE MATERIALIZED VIEW` without the optional clauses or a `CREATE PROCEDURE` without `OR REPLACE`. These should run under `Full` and under a non-`Full` mode. The tests should assert that the synpred cache is empty after a top-level rule under `Full` and untouched otherwise. They should also assert that the declarations recorded through `Do(458761u, ...)` and the procedure declaration still appear only outside backtracking. A Redshift statement hitting one of its rules should show the same cache behaviour under the same mode.